The generated hook files for Projectile event-args delegates mix fully qualified and partly qualified type names. Most references start at global::, but some, such as System.IntPtr, System.Delegate and the Vector2 parameter type, rely on ordinary name lookup. Inside these namespaces, a consumer's type or namespace named System or Microsoft could shadow the intended one. The generated code would then fail to compile or bind to the wrong type. Every type reference in these generated hook files should resolve unambiguously from the global namespace, whatever the consuming project declares.

The hook endpoints for the delegate nested in AI_130_FlameBurstTower_FindTargetEventArgs each build a MethodBase through reflection and pass the user's handler to HookEndpointManager.Add or Remove. The endpoints cover the delegate's constructor, Invoke, BeginInvoke and EndInvoke. Nearly everything in those calls is already written as global::System.Reflection.BindingFlags, global::System.Type and so on. Three spots are the exception. The constructor lookup's type array uses typeof(System.IntPtr). Every endpoint casts with (System.Delegate)value. The FindTarget delegate declaration types its shootingSpot parameter as Microsoft.Xna.Framework.Vector2, while the Invoke and BeginInvoke type arrays already use global::Microsoft.Xna.Framework.Vector2.

The problem is name lookup. This code sits inside nested declarations under a static partial class Projectile, and in the file with the On.HookEvents.Terraria namespace, under that namespace. An unqualified System or Microsoft is therefore resolved outward from those scopes first. The same goes for anything else in scope in the consuming project. If any enclosing scope or imported alias introduces a member named System or Microsoft, the partial names bind to it, and the generated file breaks. This is code generated into other people's projects, so I cannot rule that out. The global:: prefix removes the question entirely.

I could instead add using directives or aliases at the top, but that still depends on the surrounding scope and would also conflict with the existing style. The file already writes global:: almost everywhere, so the consistent fix is to prefix the remaining spots. Then the delegate's declared parameter type and the type arrays used to find Invoke and BeginInvoke are spelled identically. That matters for readability, since GetMethod must match the signature exactly for the hook to attach.

Nothing about behaviour should change. The BindingFlags combination stays Public | NonPublic | Instance. The type arrays keep the same order: (object, IntPtr) for the constructor, (float, float, Vector2, bool) for Invoke, plus AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. The add and remove accessors still resolve the same MethodBase, which the comments stress, so detaching reaches the same hook. The keywords object, float and bool need no qualification because they are language aliases.

This is not one file's issue. The same partial qualification appears in the sibling files for AI_131_FlameBurstShot, AI_134_Ballista_FindTarget and FindChlorophyteSporeCloudSpawn. The last of these uses the shorter HookEndpointManager.Add style with unqualified System.Reflection.BindingFlags. All of them get the same treatment. The real source of these files is probably a generator template, and that template needs a look so regenerated output keeps the global:: form. Otherwise the next generation would reintroduce the partial names. The FindChlorophyteSporeCloudSpawn file still writes new Type[]{ } unqualified, which probably needs a check too.

For testing, a compile-level check pins this down best. Build the generated hook code in a project that declares a conflicting type or namespace named System or Microsoft somewhere reachable, and confirm it still compiles. Beyond that, a runtime test should attach a handler to each delegate endpoint (ctor, Invoke, BeginInvoke, EndInvoke) with += and detach it with -=. The reflection lookups should all return non-null, and the hook should actually be removed.